The money-making-effect widget builds its layout from six stacked rows held in locals named dockPanel through dockPanel5. Only the first row has a plain name. The other five are numbered, so a reader has to trace each Children.Add call to find out which row shows the continuity sum, which shows today's or yesterday's rise/fall counts, and which shows the success figures. Give those five rows names that say what each one holds, so the layout code is easy to follow and safe to edit. The widget's appearance and behavior must not change.

The method first creates its text blocks and sets their dock sides. It then creates six DockPanel instances that all share LastChildFill = false and Margin 3, 2, 4, 2. Each panel gets the children for one row, and the panels are added to parentPanel in order, after which parentPanel becomes the border's child. The first panel, dockPanel, holds the MakeMoney label and the price field. dockPanel1 holds the ContinuitySum label, which carries a tooltip, plus ContinuitySumData. dockPanel2 holds the TodayPercentCount label and the lower/gang/data trio. dockPanel3 holds the yestoday percent-count quartet. dockPanel4 holds TodayUpperSuccess and its data, and dockPanel5 holds YestodaySuccess and its data.

Nothing here is broken at runtime. The trouble is legibility. The numeric suffixes carry no meaning, and the order of adds matters. The existing comment explains that right-docked children stack from the right edge in add order, which is how "rise / fall" ends up reading correctly. A bare number gives no cue when someone edits a row. Descriptive names make the row-to-content mapping obvious right where the children are added and where the rows are appended to parentPanel.

I'm renaming the five numbered locals to continuity_row, today_percent_row, yesterday_percent_row, today_success_row and yesterday_success_row. The names follow the content, and they spell "yesterday" correctly even though the surrounding fields use "yestoday". I'm not renaming those fields. They are probably referenced elsewhere in the class, and changing them would widen the work beyond this method. The first panel keeps its name dockPanel, since the request is about the numbered ones. I also considered building the rows in a loop or a helper that takes the children, because the six constructions are identical. I'm setting that aside: it would change how the code reads and could blur the deliberate add order that the comment depends on. A pure rename keeps the risk at zero.

Every use of each old name has to move to its new name consistently. That means the construction, each Children.Add call on the row, and the final parentPanel.Children.Add. The order of operations stays exactly as it is. Children are added in the same sequence and the rows are appended to parentPanel in the same order, so visual layout and docking behavior cannot change. The comment about right-docked stacking stays attached to the today-percent row.

These are locals inside one method, so nothing outside it can refer to them and no other files need touching. One detail: the line adding YestodaySuccessData ends in trailing whitespace. I'll leave it alone so the rename stays focused.

There's no behavior to pin down beyond "unchanged". If a UI test exists or gets written, it should assert that parentPanel's children appear in the same order: the MakeMoney row, then continuity, today percent, yesterday percent, today success and yesterday success. It should also check that the today-percent row's children come in the order lower data, gang, data, so the rendered text still reads rise then fall. A successful compile already confirms the rename caught every reference.